On Mono (Linux/macOS), the video workspace's lease marker does not keep other processes out. FileShare.None is enforced only within one process there. A second running instance can therefore treat a live workspace folder as abandoned and delete it while it is still in use. Two instances should never be able to hold the same marker at once, on any platform.

VideoWorkspace opens its Marker file with FileShare.None and keeps that stream open as `lease` for the workspace's lifetime. CleanAbandoned then tries to open each SOLVERO-Clip-* folder's marker the same way. If the open succeeds, it deletes the folder. On Windows the open throws IOException while another process holds the marker, so live folders are skipped. Mono enforces the sharing mode only inside one process, so another instance's open succeeds and Directory.Delete removes a folder that is still in use. RecoveryStore has the same weakness with session.lock.

Rather than patching each call site, I'll route both opens through one shared helper that the recovery lock also uses. Off Windows it takes flock with the exclusive and non-blocking flags on the stream's handle. If that fails, it disposes the stream and throws IOException, so the existing catch blocks here skip the folder unchanged. The marker's FileMode and access flags stay as they are. The crash-test child also needs TMPDIR redirected, because Path.GetTempPath reads that variable on Unix. A test should show that a second process cannot open a held marker, and that CleanAbandoned leaves a live folder in place.